The third parameter of `filterAll` in the `Filter` component is named `boolean`. The name says nothing about what the flag does, so callers and readers have to open the body to learn that it is the value passed to `SetActive` for every matching item. I'd like the parameter renamed so its meaning, whether matching items end up shown or hidden, is clear from the signature. Behaviour must not change. This is purely a readability cleanup for the people who maintain the filtering UI.

`filterAll` walks each child of `collection` and looks under the item's second child for a `DragableTag` or a `DragableTagPoliceman`. It then decides whether the item matches `type`. For vehicle instances and vehicle types, the match is on `ofType.type` or `type` equal to `type`. For personnel, the match pairs "police", "medical" or "fire" with `Policeman`, `Medic` or `Fireman`. Every matching branch calls `item.gameObject.SetActive(boolean)`. The flag has a single role, the target active state, but the name `boolean` only repeats its type. The doc comment above mentions the tag and says non-matching items keep their current state, which supports a name that reflects the active state.

I'll rename the parameter to `active`, which mirrors the `SetActive` call it feeds. I considered names like `show` or `visible`, but `active` matches Unity's own terminology and avoids implying anything about rendering. It is a local rename, so every use inside the method body changes, and nothing else in the logic does.

Callers that pass the argument positionally are unaffected. C# callers using a named argument (`boolean: true`) would break, so I still need to search the project for that. If the method is wired through a UnityEvent in the inspector, the binding is by method name and signature, so it should probably survive the rename, but that is worth confirming in the scenes. The type comparisons, the null checks on `drag_vehicle`/`drag_man`, and the `GetChild(1)` assumption all stay as they are. No new test is really needed. A check that `filterAll` with true and false toggles only matching items would pin the behaviour.